The email-account lookup in this program still queries the tables by their old names, [EMAIL] and [AUTHCONTA]. The database now uses a coded naming scheme in which these tables are called [TNUC038] and [TAUTH003]. Against the renamed schema, loading an email configuration and its linked OAuth account fails, so email sending or configuration through this program breaks. Both lookups need to read from the current table names and keep returning the same columns and filtering the same way.

The cursor definitions hold two read-only SQL statements. H00F32 selects the email account fields by [EmailSeq] = @AV52EmailSeq from [EMAIL]. These fields include sender, host, port, SSL, timeout, the OAuth flag and [AuthContaSeq]. H00F33 then selects [AuthContaSeq] and [AuthContaEmail] from [AUTHCONTA] by @AV78AuthContaSeq. Both statements use NOLOCK. The physical tables have been renamed to [TNUC038] and [TAUTH003], so these hard-coded table names no longer resolve, and both queries fail at runtime.

The fix is narrow: change only the FROM table names in the two statements. The column lists, WHERE clauses, parameter definitions (prmH00F32, prmH00F33), NOLOCK hints and CursorDef flags stay as they are. The columns kept their names, so the readers that map the result buffers by position need no change. I could keep the old names by adding views in the database, but that would leave the code out of step with the schema and add objects someone has to maintain. Pointing the cursors at the real tables is simpler.

Other generated programs that touch these entities probably hold the same old names in their cursor strings, and they need the same update, so I still need to search the project for [EMAIL] and [AUTHCONTA]. Only whole-word table references should change. Column names such as EmailSeq or AuthContaEmail contain the old names as prefixes and must be left alone. A test should load an existing EmailSeq against the renamed schema and check that every field comes back, including the OAuth account email when EmailIsOAuth is set. It should also confirm that an unknown sequence still returns no row instead of an error.